The objects editor no longer compiles because the variable-collection enum has been renamed. Its members now carry a "vct" prefix, such as vctGlobal, vctSDO and vctProperty. When the editor fills in the Global, SDO and Property code sections of an object, it still uses the old member names. It must build again so that object data loads as before.

When this editor loads an ELSAVIAObject, it fills _codeData for dtGlobal, dtSDO and dtProperty by calling Variables.ToString with VarCollectionType.Global, SDO and Property. The enum now names its members vctGlobal, vctSDO and vctProperty, so these three references break the build. The fix is to point each call at the matching prefixed member. The sibling objects editor makes the same switch. Its Global section used a differently named member, NotBitNotSdo, and it now also uses vctGlobal, so both editors will map Global, SDO and Property the same way. I will not add aliases to the enum, because that would leave two spellings for one value.

The Bit, Define, Static and Fixed sections do not go through VarCollectionType, so they stay as they are. Static and Fixed keep starting empty, as the comment says. I will search the rest of the solution for any remaining old member names, including the save path that reads the code back. A test should load an object with global, SDO and property variables into the editor and check that each section gets the text ToString returns for its collection type.